Some local variables in the title-page code are named misleadingly, which makes the code harder to follow. The group number with non-breaking hyphens is called `gItem`. The city value read from `%CITY%` is called `signature`, as though it held a signature line. These should get names that say what they hold. The generated title page must stay exactly the same, because this is readability only.

In the title-page block, `gItem` holds the group string after every ASCII '-' and every U+2011 has been replaced with U+001E, which Word treats as a non-breaking hyphen. It is used in the "студент группы" line and in the "Группа:" line. `signature` holds `Value(values, "%CITY%")`, and it only feeds `foot`: when the city is non-empty it comes first, followed by a space, and then the year or, if no year is given, `DateTime.Now.Year`. A reader sees "signature" and looks for a signature line that isn't there, so I'm renaming it to `city`. I'm renaming `gItem` to `groupNoBreak`, which states why it differs from `group`. Inlining the replacement at each use would repeat the `Replace` chain, so a named local is better.

These are pure renames inside one method. The conditions, the labels, the U+00A0 join and the year fallback stay untouched, so the output text stays the same. The same cleanup touches other integration files, with names like `ordinaryFirst`→`appendixFirst`, `fields2`→`fieldCaptions` and `per`→`emptyStart`. Each new name must not collide with an existing local in its scope; I still need to check that in this method, for example that no other `city` exists. A test should compare the title page before and after for a hyphenated group, an empty city and an empty year.